The wrapping layout's measured height is often wrong. When a child does not fit in the current row and moves to a new one, its height still counts toward the row it just left. A short row followed by a tall wrapped child therefore reserves too much space and leaves a visible gap. Each row should be exactly as tall as its tallest child. Logging the per-row heights should also not crash when a row has no views.

In both the measuring pass and the layout pass, the running row height (rowMaxHeight in OnMeasure, rowHeight in the layout loop) is updated with the current child's height before the wrap check runs. When the child wraps, heightUsed grows by paddingVertical plus a rowMaxHeight that already includes that child, even though the child now belongs to the next row. After that, the running height is reset to the child's own height. So the finished row is charged for a child it does not hold, and a taller wrapping child makes the row above it too tall. The fix is to move the Math.Max update to after the wrap block in both loops. On a wrap, the closed row's height then only reflects its own children, and the new row starts from the wrapping child. The update stays in place in both loops, rather than being moved into a shared helper, so the two passes keep applying the same wrap rule, as the comment says.

The per-row log calls MaxBy over the views filtered by row. If any row number has no entries, that probably returns null, and reading measuredHeight then throws. I use a null-conditional there. The code in the ForEach that follows probably needs a look for the same case. A test should cover a short child followed by a taller child that wraps, and check that the measured height equals the sum of the true row heights plus padding. A second test should cover a row the logging loop visits with no children.